A fast drop can push a falling piece into cells that are already taken by blocks below. The piece then overlaps them instead of stopping on top. A dropped piece should come to rest and lock just above whatever it lands on, the same way a normal fall does.

In the fast-drop branch, BlockPiece moves newPos down by at most one block size, snaps it with bm.ClampToGrid, and switches straight to WAITING with m_counter reset. Nothing checks whether the snapped cells are free. The smooth fall probably stops by calling UpdateGridForAllBlocks, stepping back and locking, but this path skips that. So repeated drops can drive the piece through blocks that are already settled.

I'll reuse the smooth fall's pattern here rather than inventing a separate occupancy check. After clamping, I call UpdateGridForAllBlocks. If it returns false, I restore AdjLocalPosition to oldPos, call LockPiece and return before the state goes to WAITING. Returning early matters so that WAITING doesn't overwrite the locked state. A level test should keep pressing drop until the piece IsLocked, then assert that each block sits at its own m_gridX/m_gridY cell, so none overlaps a neighbour.